In the code that applies the first stored orientation setting to a spawned instance, the local is named `editor`. That name suggests an editor object, not an orientation record of position, rotation and scale. It should be renamed to say what it holds, so the code reads correctly. Behaviour must not change.

When `settings` has at least one entry, the code takes `settings[0]`, adds its `m_position` to the instance's local position, multiplies its `m_rotation` as Euler angles onto the local rotation, and scales the local scale component-wise by `m_scale`. After that, `Attachment.ValidTransform` discards results with NaN, infinite or all-zero scale. The local holding that entry is called `editor`, which misleads: it is an orientation offset applied on top of the base transform. I'm renaming it to `orientation` rather than something generic like `setting`, because what matters to a reader is that it holds a position, rotation and scale.

This is a rename only. The order of operations, the `Count > 0` guard and the validity check all stay the same. Other unclear names in the project, such as `structuralNamespace`, `model` used as a matrix, `local2World` and `P_0`, get the same treatment elsewhere. No new test is needed, but existing tests covering orientation offsets and the rejection of invalid transforms should still pass unchanged.